The main unit-conversion routine still reads the project's soils and SPT records under their old member names. The project model now exposes them under new names, as other modules already use. Switching units should again convert every soil and every SPT record.

When units change, this routine walks the project's soil list from index 0 to Count - 1 and calls MODsoils.ModifyUnits_Soil on each soil. Further down it checks that the SPT record list is not Nothing and calls ConvertUnits on each record. Both blocks sit in Try blocks with empty Catch clauses, so any failure is silent. The project model now names these collections Sleeves and SptRecords; the FHWA import code already uses both names, and the pile settlement code uses SptRecords. This routine still uses Soils and SPT_Records, so it is out of step with the model. I will point both loops at the new names rather than add alias properties on the model, because aliases would leave two names for one list. The loop bounds, the index-0 start and the Nothing check on SptRecords stay as they are.

Other blocks in this module, such as CPT logs, probably need the same rename and still need a look. A test should switch units on a project with several soils and SPT records, and confirm each one is converted exactly once. Because the empty Catch clauses hide errors, the test has to check the converted values directly, not just that no exception was thrown.